When Obrotro Optimizer processing is triggered on demand and the settings processing reports failure without throwing, the caller is still told "Update done." It should report failure so operators aren't misled into thinking the optimizer settings were applied.

Right now `ProcessObrotroOptimizer(out string message)` calls a helper that runs `VuemObrotroOptimizerController.ProcessEntitySettings()`. When that returns false, the helper only logs through `Logger.AddException` and returns normally. The outer method therefore probably falls through to its success path and sets the message to "Update done." The summary comment even documents this, which means a swallowed failure looks exactly like a success.

Throwing `InvalidOperationException` after the existing log call lets whatever failure handling the outer method already has produce the error result. That seems better than threading a bool back up, since exceptions are evidently how this path already signals failure. I still need to check that the outer method catches and turns the exception into a false return with a sensible message, and that `System` is imported. The doc comment needs updating to match. A test should pin down that a false from `ProcessEntitySettings` yields a false result and a message other than "Update done.", while true still yields success.